When several tree elements are selected and the selection then changes to a single element, the multi-selection collection is cleared in one multi-item Remove event. A WPF collection view bound to that collection rejects multi-item removes, so the view fails or falls out of sync. Clearing should tell such a view each item that leaves, at its index, so it can follow.

Today the collection behind SelectedElements overrides ClearItems. It copies the items, raises a single Remove carrying the whole list, and only then calls Items.Clear. That gives listeners the departed items instead of a Reset. But a collection view accepts only single-item changes with a valid index. The event also fires before the items are actually gone, so a view that re-reads the source sees a mismatch. Raising Reset instead would tell listeners nothing about which items left, which is why the override exists. So I will remove the items one at a time from the last index down, raising a single-item Remove with its index after each removal. Going backwards keeps the earlier indexes valid. Count and Item[] notifications stay at the end.

The test should act like a collection view. It adds a new child, which becomes the selected node, then adds the server root to SelectedElements. It keeps its own copy, applies Adds by NewStartingIndex, and on every other event asserts a Remove with exactly one item that matches its copy at OldStartingIndex. After applying the change, its copy must equal the live collection. Setting SelectedElement to the node must leave the copy holding just that node.